Two shaft-sizing methods in PreliminarySizing each write the 0.5 yield-to-shear factor as a bare literal when working out allowable shear stress. The factor should be named once and shared, so its meaning (maximum-shear-stress theory) is clear. Then both methods cannot drift apart, and anyone reviewing or changing the criterion has one place to look.

Right now the torsion-only sizing method and the combined bending-plus-torsion method both compute the allowable shear stress as 0.5 times material.YieldMPa times 1e6, divided by safetyFactor, giving a value in Pa. The 0.5 is the Tresca / maximum-shear-stress ratio of shear yield to tensile yield, but nothing in the code says so, and the same literal is written twice. If someone later switches to the von Mises ratio, they could update one method and miss the other, and the two diameters would quietly disagree. I'll add a single named constant, MaxShearStressYieldFactor, in the partial class and use it in both places.

I'm keeping its value at 0.5, so the numbers don't move. The worked examples in the comments still hold: 250 MPa with SF 2 gives 62.5 MPa, and T = 100 N·m gives about 20.1 mm. Since this is a partial class, I still need to check that the name doesn't clash with a member in another part. Tests should pin both methods to their current outputs, including the 20.1 mm torsion case and the M = 0 case matching the torsion-only diameter.